The config helper and nearby UI and upload code carry redundant bits: ternaries that return true/false from a boolean, comparisons against true, and temporaries that are returned straight away. Tidy these for readability and to quiet analyzer warnings, without changing any behaviour or stored values.

In the config helper, the IsHttp getter compares GetIniInt("System", "IsHttp", 1) with 1 and then runs the result through "? true : false". The comparison already gives a bool, so I return it as is. The setter checks "value == true" before picking 1 or 0, and testing value directly means the same thing. The QiNiu IsLim getter stores GetIniInt("QiNiu", "IsLim", -1) in a local and returns it on the next line, so I return the call directly. The defaults stay as they are: a missing IsHttp reads as true, any other number reads as false, and -1 still means an absent IsLim.

I apply the same cleanup elsewhere. The settings form's checkbox ternary becomes a plain comparison. I drop unused locals and fields in the upload form and the OSS helper. A test should confirm that each getter and setter still round-trips through the INI file the same way.